When the bird hits the electrician, he does not come back the way he was. His heading is often wrong afterward, so one walking the other way turns around. The right-hand arrow goes back to the left arrow's spot instead of its own. While he runs to the pole, runs keep stacking up, and a hit does not cancel them, so he can still raise a shock after being pooped on. He should also stop moving once he reaches the pole. After a hit he should keep his original heading, both arrows should reset to their own places, and no run should outlive the hit.

Start records the transform's localEulerAngles, which are degrees, into StartRot_x, StartRot_y and StartRot_z. The restore step after a hit, the same one that stops the arrow animations and cross-fades back to "Run", writes those three numbers one at a time into the x, y and z parts of a Quaternion and assigns it back. A quaternion component is not an angle, so an electrician that started at 180 degrees ends up with a rotation unrelated to where he was facing. I'll rebuild the start rotation with a single assignment of localEulerAngles from the stored values. That keeps the values he had in Start, in the same local space. SlingShot_Animation uses the same quaternion pattern with its own StartRot fields, so it gets the same fix.

The arrows are simpler. Only ElecArrowL's position is saved in Start, and both the restore step and the score path put ElecArrowR there too. I'll save the right arrow's start position in its own field next to ElecArrowStart and use it wherever ElecArrowR is put back.

The run to the pole is where most of the trouble is. Once the timer and other checks pass, Update calls StartCoroutine_Auto(RunToTelePole()) on every frame. Because it passes an IEnumerator, the StopCoroutine("RunToTelePole") call in the collision handler stops none of those runs. A run that is waiting at the pole can still play the arrow animation and turn on ZapParticles after he has been hit. I'll start the run by name so StopCoroutine("RunToTelePole") actually cancels all of them on a hit.

I'll also make Update return when RunSpeed is already 0, so no new run starts once he has reached the pole. At the pole, the run sets RunSpeed to 0, but script.speed was already set from the old RunSpeed, so he keeps moving while "Fixxing" plays. Both pole branches will set RunSpeed and script.speed to 0 together. Adding a separate "running" flag is the other option. RunSpeed already means "not at the pole yet", though, and the restore step sets script.speed back to 1 anyway.

Runs that start on different frames before he reaches the pole still overlap. Each one turns him toward the pole and checks the distance, and I have not confirmed that two of them can never both reach the distance check and wait. That still needs a look. The name-based stop does at least cancel every one of them on a hit.

ShockTrigger has a similar issue: FogFlicker and BirdShocked start on every frame while ShockAni is 1. I'll move them inside the block that applies the drain so they start once per zap. The test file has other pending edits (the POM power assertions, audio after retry), and I'll leave those as they are.

The test should pin down the heading. It should instantiate the SpecialOne group with Quaternion.Euler(0, 180, 0) right under the bird and set the electrician's person_Move speed and RunSpeed to 0. That keeps him still, and the new guard means no run starts. Then drop the poop and assert that PoopedOn is 1 and that his world eulerAngles.y is still 180 to one decimal place. With the old quaternion writes that assertion fails. An assertion on ElecArrowR's position after a hit would be worth adding if the setup allows it.